The request-trust flow still uses the old names for a request's outcome, Trusted and Declined, but the rest of the code now names these statuses differently. The controller's handling needs to follow those names so the project builds again and behaves as before.

Right now the controller checks for TrustRequestStatus.Trusted to call observe(true). It sends Declined and Refused alike through TrustObservation.Refused with the host's text. The trust status names are changing across the code. TrustTexts now matches on Given and Refused, and the SSH key, monitor and session enums are being renamed in the same sweep. This file only needs to follow along. The trusted branch becomes Given, and the refusal branch uses the new name. Keeping the branch structure unchanged is simpler than rewriting the logic around the new names.

What I still need to check is whether a decline at the PC keeps its own member after the rename. The refusal check here ends up naming Refused twice. TrustTexts also matches Refused in two switch arms, so it may not compile and a decline may lose its own message. A test should pin down three things: observe(true) for a given trust, observe(false) for the middle case, and the refusal path receiving the host's text.